Some of the game's shared popups still have no tests. The restart confirmation popup, the present popup (pick a box, get a reward) and the finish-reward spin wheel are all missing coverage. Regressions in them are easy to miss: a No answer that doesn't reach its callback, a reward that is never saved, a box that won't open, a wheel that never stops or shows the wrong item. I want tests that drive each popup through real input and check what the player sees and what gets saved. That includes the present popup handing the player off to the map page afterwards.

The test class already covers alert-style popups. A tip alert is shown, dismissed, and the test asserts its clone is gone from the scene. The three popups I'm adding follow the same lifecycle but carry more behaviour, so the existing tests set the pattern: call Rig(), open the popup, step the engine with Engine.RunFor, click through Pointer.Click, then assert on state and on traced events.

For the restart popup the contract is simple. ConfirmPopUpController.CreateRestart builds it, and Show takes the message and a bool callback. I'll check that the trace records "instantiate: RestartPopUp" and that txtInfo shows the message. After a click on btnNo the callback should have received false and "RestartPopUp(Clone)" should be gone. A nullable bool for the result separates "called with false" from "never called", which matters here. I give the intro 1.5 seconds before clicking, so the click doesn't land mid-animation.

The present popup needs more care, because it saves a reward as soon as it opens, before the player picks a box. Three seconds after BasePopUp.Show<PresentPopupController>("PresentPopup"), one entry in p.datas should report unlocked through UnlockManager.instance.GetIDUnlockStatus. I find it with Array.Find instead of assuming an index, since the pick is probably random. The boxes are the UITouchScale components under animArmature. I take index 1, which assumes the first component belongs to some other element; that is worth confirming against the prefab. After the click, chooseTitle should scale to zero and the box's armature should be playing "1open". After two more seconds I expect the "UI/reward" sound and a white rewardDisplay. The popup then loads MapPage, and I wait for that with RunUntil and a limit of 8 seconds rather than a fixed delay.

FinishRewardPopUp isn't in any scene the tests can load, so I build it by hand with the B helpers. That means a mask, a container, a spinContent wheel holding six "Reward" images, a spin button wired to OnClickSpin, and a hidden finishMask with a lightImage. It also needs a confetti particle and a spineCurveEase running from 0 to 1. The root stays inactive until every field is assigned, so its start logic sees a complete object. Once the 2.5-second intro is over, a click on spin should turn off the button's raycastTarget, so it can't be spun twice, and should start the particles.

After ten seconds the wheel should have stopped. finishMask should be active, and its child at index 1 should be one of the Reward items. That child should sit at the light's position, compared in 2D since z is not relevant. The wheel should be left with five children, which shows the winning item was moved out of it rather than copied.

Other suites in the project are being touched in the same effort: a new rabbit-level rig, a popcorn job test, and store tests that now go through the real Launch start. None of that changes these three tests. They rely only on the existing Rig and helpers, so nothing else in this file has to change.